The folder manager dialog shows the wrong icon for drives. The Computer node and the drive under it should both show the real drive icon, distinct from the Desktop icon. Icon handles should also be released cleanly, without freeing the same handle twice.

Right now the code calls SHGetFileInfo with SHGFI_SYSICONINDEX and then treats success as res.ToInt32() == c.S_OK. With that flag, the call returns an image list handle on success and 0 on failure. So a successful lookup lands in the else branch, and info.hIcon, the icon the shell actually returned, is probably ignored. The fix is to compare res against IntPtr.Zero rather than against S_OK. A zero return is the only failure signal here, so testing the sign or casting to int would be wrong.

Once the success path copies info.hIcon into hIcon, the finally block calls DestroyIcon twice on one handle. I only destroy info.hIcon when it differs from hIcon, and then destroy hIcon once. When both are zero, DestroyIcon(0) runs just once, which is harmless. The test should build the dialog and compare pixels from imageList1. The Computer node's icon must match its first drive child's icon and differ from the Desktop node's icon.